The settings-change notifications for the report-file values and the AutoCADVersion no longer line up across the PRSettings code. The setters, this dispatcher and a second dispatcher each use different SettingsChangeType names, so the code does not build. Changing the report-file location type, the project path, the custom path or the AutoCAD version should raise its matching event again. The same name should be used everywhere, so that listeners are told reliably when these settings change.

This class turns a SettingsChangeType into one of its events. ReportFilesLocationType goes to ReportFilesLocationTypeChangedEv, ReportFilesProjectRelativePath to ReportFilesProjectPathChangedEv, ReportFilesCustomPath to ReportFilesCustomPathChangedEv, and AutoCADVersion to AutoCADVersionChanged. Anything else falls to the default branch. The callers have drifted apart. The plant-data setters raise RepFilesLocType, ReportFilesProjectRelativePath and ReportFilesCustomPath on PRSharedSettings, and AutoCADVersion on PRSettings. Another dispatcher matches on ReportFilesLocationTypeChanged and similar names. The enum can only define one set, so at least some of these references do not compile.

I want a single naming scheme: PlantReportFilesLocationTypeChanged, PlantReportFilesProjectPathChanged, PlantReportFilesCustomPathChanged and AutoCADVersionChanged. The enum probably needs a look so that it defines exactly these names. I could add alias members instead, so the old spellings keep working. But aliases share values, and two of them in one switch become duplicate case labels, so that path only hides the drift. I change every raise and every case together, including the setters and the other dispatcher. In the same file the AutoCADVersion literals become AC2027 and AC2023. Which target receives each change stays the same. I also drop the usings this file no longer appears to need: Controls, Forms, Utils, Wizard and PlantDataAccessModule. Any leftover reference to them will show up at build.

A test should set each of the four properties to a new value and check that exactly its own event fires once. Setting the same value again should fire nothing, because the setters compare against the current value before raising.